The screen-width constant in DirectionObject is misspelled as SCREEN_WIDHT, and the same typo appears in the enemy mover. Anyone searching for or reading the screen-rectangle mapping trips over it. The name should be spelled correctly, and behaviour must stay exactly the same.

DirectionObject keeps a screen rectangle as four constants: SCREEN_START_X, SCREEN_START_Y, a width misspelled SCREEN_WIDHT at 20.6f, and SCREEN_HEIGHT at 11.6f. The target-position code turns xPer and yPer percentages into world coordinates from them. EnemyMoverNew has its own rectangle with the same misspelled width name, 9.5f there. The width name sits beside a correctly spelled SCREEN_HEIGHT, so it is simply a typo. It reads badly and fails any search for "WIDTH".

I am renaming the constant to SCREEN_WIDTH in both classes and updating the x-coordinate formula that uses it. I am not merging the two classes' rectangles into one shared definition. Their values differ on purpose, so this stays a pure rename. Both constants are private to their class, so no outside caller can break. I still need to grep the rest of the project for any leftover SCREEN_WIDHT. A compile is the real check. Any test should confirm that xPer 50 still maps to 0 in DirectionObject.